When the program is started from the command line to run a link, query or chain, it still stops on the terms-of-use dialog if the terms have not been accepted. Such unattended runs hang waiting for a user who isn't there. The terms should only be asked for when a person starts the program normally.

Right now FormStart checks My.Settings.terms right after Language.InitiateLanguage. If the value isn't "accept", it shows FormDisclaimer modally, and only after that does it call ReadCommandLine and work out commandLineRun from Commandlinelinkname, Commandlinequery and CommandlineCHAINname. A scheduled or scripted run on a machine where nobody has accepted the terms therefore blocks on the modal dialog. Nothing is there to click it, so Background never matters and the database is never opened.

The fix is to move the disclaimer check after commandLineRun is known and skip it when commandLineRun is true. Language.InitiateLanguage still runs first, so the dialog keeps its translated text. I'm not changing how acceptance is stored, so a command-line run leaves terms untouched and an interactive start afterwards still asks. A test should cover three cases. A command-line run with unaccepted terms reaches DataBase.Open without the dialog. A plain start with unaccepted terms still shows it. A start with accepted terms never shows it.